The grid column classes no longer build against the project's redefined interfaces. The text-input column still binds its three search events by parameter list rather than by the interface's event types. It also declares several properties as implementations of the input-column interface that the interface no longer contains, does not implement Enter-key tab-stop behaviour through it, and does not satisfy the grid-link contract for the "must link" check. Each column's members should line up exactly with the current interface definitions so the library compiles again. Existing property behaviour and designer attributes must stay unchanged.

Right now the column declares ControlSearching, ControlSearched and UserControlSearch as private events with their own parameter lists, using ColumnControlSearchingEventArgs, ColumnControlSearchedEventArgs and ColumnUserControlSearchEventArgs. IControlSearch now declares each of these events with a named delegate type nested in the interface: ControlSearchingEventHandler, ControlSearchedEventHandler and UserControlSearchEventHandler. Those delegates take the Forms.*EventArgs types. An event that declares its own parameter list must match the interface delegate's signature, and these use the Column*EventArgs types instead, so the Implements clause no longer matches and the build fails. The way to fix this is to declare each event As the interface's delegate type, which is what I'm going to do. I'll keep the events Private, since they are reached through the interface.

Changing the delegate type has a knock-on effect at the raise sites. Anywhere the column raises these events with the Column*EventArgs objects, those objects must be assignable to the Forms.*EventArgs parameters. My guess is that the column-specific args derive from the Forms ones, but I still need to check each RaiseEvent and each handler that casts e. The alternative is to widen the interface delegates to the column args, but that would break the other controls that implement IControlSearch, so I'd rather adapt the column.

IInputGridColumn has also been slimmed down. LinkComboColumnName, MinInputLength, IsMaxLengthAutoMove, IsMustInput, RangeMinValue, RangeMaxValue and IsUniqueInput are no longer members of it. I'll drop their Implements clauses and keep them as plain public properties. Their getters, setters, Browsable, DefaultValue and Description attributes stay exactly as they are, so designer serialization and existing callers see no difference. CellTabStop goes the other way: it becomes part of the interface, so I'll attach Implements IInputGridColumn.CellTabStop to it. The combo column base gets the same treatment, with CellTabStop implementing the interface and IsMustSelect losing its clause.

IsMustLinkExcute becomes an implementation of IGridItemLink.IsMustLinkExcute. Its body stays as it is. It returns False when _linkComboColumnName is empty, and the comment points out that any non-empty name counts even if no column in the grid has that name. I'm not going to add a lookup for the named column here. That would change behaviour callers may rely on, and it has nothing to do with fixing the contract. On the combo side, LinkTextColumnName stops implementing IGridItemLink. ControlSearchMode implements IControlSearch, and SetEasySearchParams loses its clause because the interface now exposes a read-only EasySearchParams instead. IsEmptyValue implements IDeleteEmptyRows. One unrelated line there changes dgv(ca.X, ca.Y) to dgv.Item(ca.X, ca.Y); both call the same indexer.

There is still more to confirm. Both column classes must implement every remaining interface member, and that includes ControlSearchExcute, SearchIconClickAddHandler, ControlSearchMode and EasySearchParams on this column. I also need to check the interface lists on the class declarations, and whether any code calls the removed members through an IInputGridColumn or IGridItemLink reference. Those callers would have to cast to the concrete column type or be rethought, and since I haven't found them yet I'll search for them.

The tests I'd write come from the contract. First, this column should be usable through IInputGridColumn, so setting CellTabStop through the interface shows up on the column. IsMustLinkExcute reached through IGridItemLink should return False for an empty link name and True for any non-empty name. A handler added through IControlSearch should receive ControlSearching, ControlSearched and UserControlSearch. A UserControlSearch handler that sets e.Cancel=False should let the search start. Finally, the designer default values of the properties that are now plain should be unchanged.